The countdown limits in the locker script are public static fields called `a` and `b`. Nothing in the name says that one is the seconds cap and the other the minutes cap. Every reader of the time-left display, the "caught" check or the per-door limit resets has to work out which is which from how they are used. The army script has the same cryptic pair, and the controller script reads it from outside. I want these limits to have self-explanatory names everywhere they are used, including comments and outside readers. The timer behaviour must not change at all.

Right now `MoveLocker` keeps two public static ints, `a` and `b`. `OnGUI` builds the remaining time from `a-sec` and `b-mnt`. It pads single-digit seconds with a zero, and once `mnt>b` it declares the player caught. In two places, inside the locker and in the camera branch after leaving it, the door state sets them. Door 0 sets 59 and 2 on every pass. Doors 1, 2 and 3 set 59 with 3, 4 and 4 minutes once per `ResetTime`. The code works. The problem is only that `a` and `b` carry no meaning. The comments already have to explain them ("With a=59 and b=2…"), and that is a sign the names are failing.

I'm renaming them to `maxsec` and `maxmnt`. These match the existing `sec` and `mnt` counters they are subtracted from, so `maxsec-sec` reads directly as "seconds left". I considered more structural fixes, such as turning them into constants or a small shared timer type. Constants are out because the minute limit changes with `OpenDoor` at runtime. A shared type would touch far more than this needs. Making them private is also tempting, but `MoveArmy`'s equivalents are read from `ControllButton`, so these probably should stay public static for consistency. I'll keep visibility and types as they are and change only the names.

The rename has to be complete and consistent. In `MoveLocker` that covers the declarations, both `d1`/`m1` computations, the two `Displaytime.text` strings, both comparisons against the minute cap, and all sixteen assignments across the two door-reset blocks. The explanatory comments must change with them, or they will refer to names that no longer exist. `MoveArmy` has the same `a`/`b` pair with "sec"/"min" comments. I'll rename it the same way in its declaration, `Start` assignment, `OnGUI` arithmetic and display strings. That means `ControllButton`'s check on `MoveArmy.a` and `MoveArmy.b` must become `MoveArmy.maxsec` and `MoveArmy.maxmnt`. Because these are public statics, I still need to search the project for any other script that reaches `MoveLocker.a` or `MoveLocker.b`. Static fields aren't serialized by Unity, so no inspector data should be lost.

The edge cases are about not altering behaviour. The `<=` in the display branch and the `>` in the caught check must keep their exact operators. The reset blocks must keep the same values and the same `ResetTime` gating. The zero-padding condition still tests `d1`, which is computed from the renamed fields. `MoveArmy` likewise keeps its `mnt < Ttime` and `mnt >= Ttime` tests against `Ttime`, which is not part of this rename.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test or manual run should confirm the display is unchanged. With the seconds cap at 59 and the minute cap at 2, the locker should show "Time Left 02:54" at 0:05 elapsed. It should report "You have been Caught...!" once elapsed minutes pass 2, at 180 seconds. The army countdown should still show 00:44 at 75 seconds. `ControllButton`'s gating should behave as before.